In the data-access method that loads a domain code row, the local variable is named `DomCode`, the same as the type-like prefix of `DomCodeData`. This makes the body harder to read and easy to confuse with a type or member name. The local should have a name that cannot be mistaken for a type. The method's behaviour and result must stay exactly the same.

The method builds a `DomCodeData` from the first row of `DS.Tables[0]`. It passes `DomCode_ID` and `ModToken` through `Convert.ToInt32` along with the add, mod and delete audit values. It then fills `Type`, `Key`, `Value` and `Description` from the text columns via `ToString()`, so DBNull becomes "". It sets `RcdState` and finally assigns the object to `retDomCode`. The local holding all of this is called `DomCode`, in PascalCase. At a glance it looks like a type or static member, and it also echoes the `DomCode_ID` column. The web-service loader that goes with this change shows the same problem with a `WebServiceData` local shadowing its own type name, and it is being renamed there too.

I'll rename the local to `Code`, which is short and clearly a local, and update every use. That covers the constructor assignment, the five property sets and the assignment to `retDomCode`. The rename itself is purely mechanical. The column names, conversions and existing comments about non-null `DomCode_ID`/`ModToken` and empty-string text columns stay as they are. I should check that no other local or parameter in the method is already called `Code`. Existing tests that load a domain code should pass unchanged and show that the returned object's fields are identical. No new tests are needed.